The camera scripts carry small bits of clutter that make them harder to read. In the replay camera manager, the search for the car's supercharger first stores the car's child transforms in a throwaway array before looping over them. The behaviour should stay exactly the same, with the code reading more plainly.

In Start, ManageReplayCameras fetches every Transform under PlayerCar with GetComponentsInChildren. It stores them in a local Component array, T, that nothing else uses, then loops over T and keeps the gameObject of any child named "SuperCharger". The local adds nothing, so I put the call straight into the foreach. The foreach still casts each element to Transform, and the result is the same, including the case with no match, where SuperCharger is left unassigned as before. I don't switch to the generic GetComponentsInChildren<Transform>() form, because this file uses the typeof style throughout and I'm keeping the edit small.

In OverHeadCamera, the same tidy-up renames the field component to thisCamera and drops the isEnabled local, testing thisCamera.enabled directly. A test only needs to confirm that SuperCharger is still found under the car, and that the overhead camera still follows the car only while it is enabled.